When a gameplay module that sets up horde spawners is used for more than one section, the lone enemy dropped in the middle ahead of a horde can appear in the wrong place. It goes to whichever spawner the module created last, not to the section whose horde is about to start. Each section's pre-spawn enemy should appear in that section's own spawner, so hordes are announced on the right street.

Right now the setup code creates a spawner, stores it in the `_spawner` field, calls `Init` on it, subscribes `SpawnerOnPreSpawn` to its `PreSpawn` event, and adds it to the section placement. The handler takes no arguments and calls `_spawner.SpawnMiddle(_preSpawningPrefab)`, so it reads the field when the event fires, not when the subscription is made. If this module instance sets up several sections, which is probably how it is used since it appears to be a shared asset, the field by then points at the most recent spawner. Every earlier section's pre-spawn then places its middle enemy in the wrong spawner.

The fix is to bind each subscription to its own spawner. I copy `_spawner` into a local and subscribe a lambda that passes that local to `SpawnerOnPreSpawn`, which now takes the spawner as a parameter. Using a local instead of the field keeps the closure from seeing later reassignments. A side effect is that this handler can't be unsubscribed by method reference, so I still need to check whether anything calls `PreSpawn -=` with `SpawnerOnPreSpawn`. A test should set up two sections with the same module, fire `PreSpawn` on the first spawner, and check that `SpawnMiddle` runs on that spawner and not the second.